Enemies misbehave in several ways. Enemies with a laser attack never fire it from range, because only projectile attacks are picked there. An idling enemy placed in the air hangs there instead of falling. Enemy bullets are launched mirrored away from their intended target. Ground-attack effects appear at odd angles rather than facing out of the ground. The last hurt sound and the last endless-mode drop item can never be chosen. The check for the player below an enemy can also throw when the ray hits nothing. All of these should behave as players would expect.

The ranged branch in Enemy picks a random entry from attacks once attackDelay + 3 has passed. It only starts the Attack coroutine when that entry's type is AttackType.Projectile, so a laser enemy never uses its beam from a distance. Laser should count as a ranged attack too. I still need to check that the Attack coroutine already has a Laser path that spawns the beam prefab. If it does, widening the condition is enough. If not, that path needs work as well.

The pathfinding check has two faults. It calls Physics2D.Raycast(transform.position, Vector2.down, (int)layerMask), and that third parameter is the distance, not the mask. So the cast runs an odd length against the default raycast layers. It then reads .collider.tag directly, which throws when nothing is hit. I will pass an explicit distance of 1000, the same length the sideways path rays use, then the mask. I will also use a null-conditional read. A miss then counts as "not the player", and path-finding goes ahead.

The idle movement sets rb.velocity to idleInput * speed * idleMult. That replaces the vertical component every frame, so gravity never builds up and a zombie placed in mid-air floats. I will add the current rb.velocity.y back in, keeping the fall. This assumes idleInput is horizontal only, which is probably true since it drives a left/right facing flip. If it carried a y part, the two would add up, so I'll confirm that.

The bullet angle is computed as Atan2(dx, dy). That measures from up, and positive means clockwise. Quaternion.Euler's z rotation is counter-clockwise, so the bullet ends up mirrored. Its relative force along local up then pushes it the wrong way whenever there is a horizontal offset. Negating the angle lines local up with shotDirection. I prefer this to rewriting with Atan2(dy, dx) and a right-facing impulse, because the impulse and prefab orientation stay as they are.

The ground attack builds its rotation with Quaternion.Euler(normal), treating a unit normal as Euler degrees, which is nearly no rotation. Quaternion.LookRotation(Vector3.forward, normal) keeps the sprite in the 2D plane with its up along the surface normal. That fits the comment's intent of pointing away from the ground.

The last fixes are the integer Random.Range calls. Their upper bound is exclusive, so Length - 1 means the final hurt sound and the final endless item prefab are never picked. Passing Length fixes both.

Tests should pin down each behaviour. An idling zombie lifted to y = 5 should be below 0.5 after about a second and a half. A zombie a few units off with attackDelay forced low should produce the laser clone and damage the player. A bullet's initial velocity should sit within a few degrees of shotDirection minus the shot position. Tests that assumed a fixed hurt clip or only two drop items need loosening, since the last entries can now be chosen.